The enums for frequency-axis spacing and first-order filter type each have several names for the same thing. Linear spacing appears as both `Lin` and `Type_0`. First-order lowpass appears as `LowPass` and `FstOrderLPF`, and highpass as `HighPass` and `FstOrderHPF`, depending on which filter routine a plugin calls. Plugin authors have to guess which spelling goes with which routine, and the names read inconsistently. Each enum should have one clear, consistently spelled member per meaning, used the same way by every plugin. Every plugin should still produce exactly the same filter curves and coefficients as it does now.

In the RMS 4-band compressor control, the frequency response is built twice on a linear axis. One axis is created at construction with a fixed 44100, the other in the combine routine with the actual `fs`. Both ask for `EFrequencyArrayType.Lin` and use the upper bound `Math.Floor((fs - 1) / 2)`. The crossover branches build their first-order stages through `FilterMath.ButterFirstOrderFilter` and `ButterFirstOrderFilters` with `EFirstOrderFilterType.HighPass` or `LowPass`. Elsewhere, the first-order X-var filter calls `FilterMath.FirstOrderFilter` with `FstOrderLPF` and `FstOrderHPF`, and builds its axis with `EFrequencyArrayType.Type_0`. So one concept has two or three spellings, and which one a caller uses depends on the routine.

The plan is to collapse each enum to a single member per meaning: `Linear` for the linear axis, and `Lowpass` and `Highpass` for first-order filter types. Every caller then moves to those names. In this file that covers the two `FrequencyArray` constructions and each first-order stage in the Butterworth and Bessel branches. That includes the odd-order cascades, where a third-order biquad is followed by a first-order stage, and the `ButterFirstOrderFilters` calls that pass two types and the `true, false` selector flags. The AutoEQ, CrossOver2Way and FirstOrderXVar plugins get the same treatment.

I could keep the old names as aliases with the same numeric value. I don't want that. Aliases keep the ambiguity alive, and `ToString()` on an enum with duplicate values returns one of the names unpredictably, which hurts logging and anything that round-trips by name. One spelling, with the compiler flagging every stale use, is cleaner.

Before merging, I need to check some things outside this file:

- **Numeric values.** `Lin` and `Type_0` must really be the same value, and `FstOrderLPF` and `LowPass` must behave identically. If `FirstOrderFilter` and `ButterFirstOrderFilter` switched on different members, the merged member has to hit the right branch in both routines, or the X-var plugin's curve will silently change.
- **Persistence.** Any of these enums may be persisted by name in project files or settings. If so, a rename breaks loading older files, and a name mapping would be needed. That still needs a look.

While I'm in this file, I'll drop the `DortaTor.Descriptors` and `DortaTor.Properties` usings, which appear unused here. The build will confirm nothing depended on them.

For tests, I want to pin down that the rename is behaviour-neutral:

- **Coefficients.** For a fixed cutoff, gain and sample rate, `ButterFirstOrderFilter` and `FirstOrderFilter` should return the same A1, A2, B0, B1 and B2 for the lowpass and highpass cases as before.
- **Combined filter.** The compressor's combined response for a known set of band settings should match a reference, including the odd orders that mix a biquad with a first-order stage.
- **Axis.** A `FrequencyArray` built with linear spacing should keep the same bin frequencies and upper bound, so bin i still means the same frequency in every slot of `_compArray`.